The "Always on top" menu entry starts out ticked, but the main window does not actually stay on top until the entry is clicked, and that first click then does the opposite of what the tick suggests. On opening, the window's on-top state should match the tick, so that the first click turns it off.

The form's setup code in its initialisation block sets up the image list view, the toolstrip renderer and then reads settings, but it never copies the state of m_AlwaysOnTop.Checked into TopMost. The menu item is evidently designed as checked, so the tick and the real window state disagree from startup. Whatever handler runs on click probably flips both, which is why the first click appears to do nothing useful. The least intrusive fix is to set this.TopMost from m_AlwaysOnTop.Checked once during initialisation, next to the other view setup. That keeps the menu item as the one source of truth, instead of hard-coding TopMost in the designer, where the two could drift apart again.

A test should open the main window and assert that both Checked and TopMost are true. After one PerformClick on m_AlwaysOnTop, it should assert that neither is true. The window must always be closed in a finally block, so that other UI tests are not left with a stray form.